The report export has no single step that charges for a report. A project that is already paid for should cost nothing. A project with a prepaid credit left should use that credit. Otherwise the user should get the payment page in the browser, and the export should wait until the payment is confirmed. If the payment never comes through, the wait should end with a clear message telling the user to start the export again, not hang forever. Callers need one entry point for this so every export charges the same way.

The client already has the parts. CheckAccessAsync reports whether a project is entitled and whether credits are available. RedeemAsync spends a credit. IsEntitledAsync re-checks entitlement. TryCheckoutUri only accepts checkout addresses on the expected hosts. What is missing is the ordering of these steps and the browser wait. I plan one charging method that returns early when the project is entitled, redeems when a credit exists, and otherwise hands off to a purchase step. Keeping the purchase step separate, with the browser launch passed in as an Action<Uri>, lets tests run it without a real Process.Start.

For the purchase, I post to the checkout endpoint with the project body and validate the returned url with TryCheckoutUri. If it fails, I throw an InvalidOperationException asking the user to start the export again. I never open an unchecked address. Then I report "Waiting for the payment to be confirmed" through the optional status callback and poll on the injected _clock and _pollInterval. I use the clock rather than a Stopwatch so tests can advance time. The deadline is 15 minutes. I check it only after an entitlement check fails, so a payment confirmed right at the boundary still counts. Cancellation flows through the token into the delay and the HTTP calls.

Tests should cover these cases. An entitled project makes no checkout call. A project with credits redeems and does not open a browser. A bad checkout url throws before anything opens. The poll stops as soon as entitlement appears. A fake clock past the deadline gives the TimeoutException. The callers in the exporters probably need to call the new method before uploading, which still needs a look.